When a payment is recorded for a client or a supplier through the current-account payment popup, the movements list behind it does not refresh. The user has to reload manually to see the new entry. After a payment is entered, the movements list should update automatically.

Right now both handlers, for the client and for the supplier, build a ControlIngresoPagoCtaCte and show it with Util.CrearPopup(...).ShowDialog(). Nothing ties what the popup does back to this screen, so CargarListaMovimientos never runs after a payment is saved. The control already exposes a LimpiarCampos event, which probably fires when it clears its fields after a successful entry. Subscribing each instance to call CargarListaMovimientos refreshes the list at the moment the payment lands. That also covers several payments entered one after another in the same popup. The other approach would be to reload once after ShowDialog returns. That misses the intermediate state, and it reloads even when the user cancels. It also matches what the Caja Grande screen will do, where it will hook a balance-changed callback to reload its movements.

I still need to check whether LimpiarCampos fires anywhere other than after a save, for example on an explicit clear button. If it does, that only costs an extra reload and does no harm. A test should enter a payment for a client and confirm the list shows it while the popup is still open. It should do the same for a supplier with esPago true.